The generated field accessors in the ST.UI.Components wrappers, such as the LastUIName property and its neighbours in other classes, carry throwaway temporaries with meaningless numbered names like ptr9 and intPtr8. They make the accessors hard to read and review. The goal is clearer accessor code with meaningful names and no pointless intermediates, while behaviour stays exactly as it is.

Today the LastUIName getter computes the field address into a local ptr9 and then dereferences it. The setter holds the native object pointer in intPtr8 and passes it, plus the offset-adjusted address and the converted string, to il2cpp_gc_wbarrier_set_field. Neither name says anything. The getter's local is used once, so I fold the address computation straight into the Il2CppStringToManaged call. The setter's pointer is used twice, as the barrier's object argument and as the base for the field address, so I keep it as a local and rename it nativeObject. I don't inline it, because that would call Il2CppObjectBaseToPtrNotNull twice.

Semantics must not move. The getter still converts on every read. The setter still goes through the write barrier with ManagedStringToIl2Cpp(value). The offset is still queried on each access. The camera and inputActionAsset accessors in the other wrappers get the same treatment, and the BackButton static getters drop their double temporaries for one value local. This is pure renaming and inlining, so a round-trip test is enough: set LastUIName, read it back, and check that the string matches, including null and empty strings.